The UDP listener handles each datagram by calling itself again. Over a long session every message deepens the stack, which eventually overflows. Stopping the listener also fails to work properly. The receive stays blocked, or the port stays bound, so the listener cannot cleanly end or be restarted. I want the listener to handle any number of messages without the stack growing. Stopping it should end the pending receive quietly and release the port.

Right now startListening creates a UDP socket, binds it to m_iPort on any address, and blocks in ReceiveFrom. If bActive is still set, it decodes the bytes as ASCII, closes the socket, invokes m_mrOnMessageReceived, and then calls startListening again. That recursion means the stack grows by one frame per message and does not unwind until listening ends. I'll turn it into a while (bActive) loop that keeps the same per-pass steps: fresh socket, bind, receive, close, dispatch. That way I don't change the rebind-per-message behaviour any further than needed. The stop side tries to shut the socket down inside a swallowed catch. An unconnected datagram socket refuses Shutdown, so nothing actually ends the waiting receive. stopListening should also close mSock when it is non-null. That makes ReceiveFrom throw a SocketException on the listener thread. So the receive needs its own catch. If bActive has already been cleared, the exception is the expected stop and the method just returns. If bActive is still set, it is a real fault and I rethrow it.

One edge case: when bActive is false after a receive completes normally, the loop exits without decoding. Another: closing an already-closed socket again in stopListening should be harmless, but it is worth checking. A test should send many datagrams and confirm that each reaches the handler without stack growth. It should also confirm that stopping during a blocked receive returns cleanly and that the port can be bound again afterwards.